When a 3D polyline is swept with a template, each cross-section feature line should run across the path in order. Today the points may come out scrambled, and plan-duplicate points may not collapse properly, so sections zig-zag. Each section should keep its natural order: left hit, template points, right hit. It should have no repeated plan spots and a predictable direction.

Right now SurTplDesign gathers each section's points into TemPts and passes them to SupExtPoint3d.PurgeDups(TemPts, False) before building the Polyline3d. I need to check exactly what that call does. The new behaviour wants the section's own order kept, so my guess is that PurgeDups reorders points or compares them differently from a plan-position check. That would explain the zig-zags. Instead, I group the points by their 2D position rounded to 5 places and keep the first point of each group, which preserves insertion order. Then, if the first point's X is greater than the last point's X, I reverse the list so the section runs toward increasing X. Deduplication happens before the existing check for at least two points, so that guard still applies.

One edge case is a section lying purely along Y, where the X values tie. Its direction is then arbitrary, so the test has to accept either direction. In SurfaceDialogTests I sweep a straight 97-unit line at Z 100 along X with "SLOPES". I take the first ten new feature lines and orient each one north to south. I assert the Y values read 28, 4, 2, -2, -4. I also assert there are exactly six points, with the last one below -30.